When a product serial range is entered with leading zeros, for example start 0098 and end 0099, the stored serial numbers lose their zeros, and the range never stops at its end value, so numbering runs past it. Serials should keep the width of the start value and stop exactly at the end.

Right now the counter `serial` is a number, and every unit with a nonzero counter gets `serial.ToString()` saved as SERIAL_NO into both `htTemp` and `ht_Storage`. So "0098" is stored as 98. The stop check compares `serial.ToString()` with `strEndSerialno` as text, and "99" never equals "0099". The counter therefore never resets to 0, and numbering keeps going past the end. The comment there already admits this. The fix has two parts. I will pad the formatted serial on the left with zeros to the length of `strStartSerialno`, and I will compare the end as a number through `Functions.atol(strEndSerialno)`. An alternative would be to pad the counter before the text comparison, but that still breaks if the end is written with a different width than the start. A numeric comparison avoids that.

Padding never cuts a value. A number wider than the start, such as 99 going to 100, just grows. Values without leading zeros behave as before, so start 5, end 6, num 4 still gives 5, 6, then two empty serials. A test should save the range 0098–0099 and check that the stored SERIAL_NO values are exactly 0098 and 0099, next to the empty one.